The image vault's bookkeeping goes wrong in three ways. Removing or otherwise updating an asset that is already in the vault asset list has no effect. Asset file names are matched case-sensitively, so the same file with different casing is treated as a different asset. A new background vault refresh can start while one is still running. The vault should add only missing assets and remove or update only existing ones. Asset names should be matched regardless of case, and only one refresh should run at a time.

Right now `UpdateVaultAssetList` only enters its switch on `updateType` when `_VaultAssetList` does not contain `sourceFileName`. That guard suits an add, but it is backwards for the other update types. A remove for an entry that exists is skipped, and a remove for an entry that doesn't exist goes into the switch. I want the guard to depend on the operation. For `VaultListUpdateTypes.Add` the key must be absent, and for every other type it must be present. Comparing "is this an Add" against `ContainsKey` with inequality expresses both cases in one condition, so I don't need to restructure the switch.

When the vault list is rebuilt, `assetFiles` is keyed by `info.AssetFileName` exactly as stored. On a case-insensitive file system, a name that differs only in case then misses the lookup. I'll key both insertion sites by the lowercased name. Every place that looks up `assetFiles` still needs checking so it lowercases its key too, or the fix is only half done. A test should add an asset under one casing and find it under another.

The refresh trigger starts a `backgroundVaultRefresher` thread only when `FinishedRefreshing` is true. Nothing near the start clears that flag, though, so a second call can launch an overlapping refresher. I'll set the flag false just before starting the thread. I'll set it true after the refresher's try/catch blocks, so it is restored even when an exception is caught. A test should confirm that a second refresh request during a running refresh starts no new thread, and that refreshing works again after the first one finishes.